Choosing New Project, either as the command or from the project manager's project list, shows the create-project wizard but makes no project. Afterwards it only tries to open a Project.xml in the chosen location, which usually does not exist, and it ignores the template project picked for copying settings. The wizard's answers should produce a real project. It should sit in a folder named after the project, carry the parts of the chosen template (at least the P&ID part), open in the project manager, appear first among recent projects and show at the top of the tree.

Today both entry points behave the same way after the wizard returns OK. Commands.CreateProject and the project manager's IDS_NewProject branch each combine wizard.ProjectDirectory with PlantProject.ProjectFileName and hand that path on to be opened. Nothing creates a PlantProject. The project name is not used for a folder, and the template file the wizard collects through its copy-settings checkbox is never read. In practice the open finds no file, or opens whatever already happens to be in the folder.

I want a single helper in PrjMgrBaseUsrCtrl that both callers use and that returns the new Project.xml path. It should create the plant project in ProjectDirectory/ProjectName. If a template file is given, it loads that project and, for each of its parts, creates a part folder and calls CreateProjectPart with the registered factory for that part name and the template part as Template. Piping and Ortho take the wizard's 3D drawing and ortho folders; other parts use their own folder for drawings. Then it closes both projects. Keeping this out of the two call sites avoids making the same fix twice. It also stops the two paths from drifting apart; they agree now in what they pass to the open.

Creating the P&ID part from a template copies settings and cache files. That code builds paths with string.Format and a backslash, which under Mono leaves files named with a literal backslash rather than placed inside the part folder. Switching those to Path.Combine fixes it. The PnIdTemplate.AddPart test helper then no longer needs its workaround of pre-copying ProcessPower.xml to "PnId/ProcessPower.xml", so I remove that copy. Separately, opening a project without a prompt currently refreshes the manager but never records the file among recent projects, so I add an AddToMRU call there. Otherwise the new project would not show in MRU.

For the tests, the existing Fill helper takes a wizard the test created and calls ShowDialog on it. Commands.CreateProject builds its own wizard internally, so Fill now takes a show delegate instead. The timer looks up the wizard from Application.OpenForms on each tick and does nothing until one is open. Existing tests pass wizard.ShowDialog, so their behaviour is unchanged. Fill also needs to set m_checkBoxCopySettings and m_editTemplateFile, and it clears them when there is no template so the earlier tests still create plain projects.

The new test registers the P&ID part factory and builds a template plant with a P&ID part through AddPart. It then runs CreateProject through Fill with that template, and any message box fails the test. After that it checks the current project: its name is "Plant Two", its folder is m_folder/"Plant Two" (normalised with GetFullPath and with any trailing slash trimmed), and it has a "PnId" part. It also checks that the project manager's MRU[0] starts with the new Project.xml path followed by "?", and that the first tree node's text contains the name.

Two edge cases affect the test fixture. The project stays open as PlantApplication's current project, so Dispose has to close it before deleting the folder, or later tests inherit it. Under Mono, the recent-projects box creates a window while the project opens and leaves a pending message behind. That message would end the next test's modal loop immediately, so the test pumps it with Application.DoEvents right after creating the project.